The user-defined curve section class keeps its section curves in an internal list whose name, `ena`, says nothing about what it holds. Anyone reading the copy constructor, the display-mesh code, the cross-section calculation or the IFC export has to work out from context that this list holds the section curves: the first is the outer boundary and any further ones are voids. The field should get a name that says what it is and follows the `m`-prefix style of the class's other fields. How the class behaves, including what it exports and displays, must not change.

The class stores its geometry in one internal list of Rhino curves. The meaning of that list is spread across several methods. The copy constructor and the constructor that takes a name and curves both fill it with duplicates, so a section never shares curve objects with its source. `wireframeMesh` builds its polyline only from element 0. `genGeomXSectWorker` passes the whole list to `calcXSectFromCurve`. `GenerateIfc` returns null when the count is zero or less, takes element 0 as the outer profile, and treats elements 1 onward as voids. None of this can be read from the name `ena`. What the name means is unclear, and it clashes with `mName` and `mGeom`, which use a member prefix.

The fix I want is a plain rename of the field to `mCurves`. It holds several curves, and the prefix matches the rest of the class. I considered leaving the field alone and adding a comment or a read-only property with a clearer name. A comment does not help at the many places where the field is indexed directly. A property would leave two names for the same data, and the unclear one would still be used inside the class. The other members here are internal fields with prefixed names, so renaming in place fits best.

Every use in this file has to change together: the field declaration, the copy constructor's allocation, loop bound and indexing, the name-and-curves constructor's loop, the `joinCurvesQuadSharpCorners` call in `wireframeMesh`, the `calcXSectFromCurve` call, and all the count checks and indexing in `GenerateIfc`. That covers the `<= 0` early return, the `== 1` single-profile branch, the capacity of the voids list, and the loop that duplicates, scales and transforms each void curve. The logic and the constants must stay exactly as they are. That includes the tolerances and angle passed to the polyline join and the `Math.PI / 180` in the curve conversion options.

Since the field is internal, other code in the same assembly could reference it. I have to search the assembly, and any friend assemblies, for `ena` before renaming, so that nothing is missed. I also need to check how these property objects are persisted. If any serializer works from field names through reflection, a rename could make previously saved data fail to load. In that case I would need a name-mapping attribute or a migration, not a bare rename.

The rename changes no behaviour, so the edge cases are the ones the current code already has, and they stay as they are. An empty list still makes `GenerateIfc` return null. A single curve still goes down the single-profile branch. More curves still produce one void per extra curve, each scaled and transformed like the outer curve so they stay aligned.

Tests should pin down that behaviour, so that any slip in the rename shows up. A copied section should hold curve objects different from the source's, and editing the source afterwards should not change the copy. `GenerateIfc` should return null for an empty section. It should take the single-curve path for one curve. With three curves it should produce two voids, placed consistently with the outer boundary. The cross-section geometry computed from a given set of curves should also be the same before and after the rename.